The messaging server still compares client states against the old nested enum name ClientThreadState on TCPMessagingServerClientHandler. The handler's state enum now goes by a new name, so these checks no longer match it and the server does not build. They need to follow the rename so the server compiles and counts, broadcasts to and reuses clients correctly again.

This server code inspects each TCPMessagingServerClientHandler's ClientState in three places. It counts the active connections, it sends a broadcast message only to connected clients, and it picks the first client that is not connected when it needs a handler to reuse. All three compare against TCPMessagingServerClientHandler.ClientThreadState.Connected. The handler's nested state enum is being renamed to State, so these references have to point to the new name. I am not changing any logic. The == and != comparisons stay exactly as they are, and so do the loop and break behaviour.

Other code also needs a look. The XmlSockets subclasses now qualify the base type fully as Belrera.Common.Communications, probably to avoid ambiguity with another Common namespace. Any remaining users of ClientThreadState elsewhere should also be found. A test should check that only Connected clients are counted and receive broadcasts, and that a non-connected handler is the one chosen for reuse.